The shipping tool's trailers and racks store and read their settings under custom data keys and values that exist only as string literals repeated in the tool's code. A typo in any copy silently breaks a lookup. These keys, and the tandem's default position, should be defined once in the shared constants so every use agrees.

The Constants class already centralizes the image source names the shipping tool uses to find a selection's trailer and equipment. The custom data the tool writes onto trailers and racks has no such home, though. That covers the stretch key slideAdjust, the tandem position key axleStart with its default of 64, and the entity type, trailer single/tandem, block height, rack height and rack tilt names. The comment I'm writing says the trailer code and the geometry code rely on these. If the spellings live separately in each place, they can drift apart. I'm putting each key next to USE_AS_TRAILER as a public const string. For most of them the value is just the member's own name. The stretch and tandem keys keep their existing spellings so that data already stored stays readable.

Adding the constants alone changes nothing at runtime. The literals in the trailer, rack and geometry code still need to be switched over to them, and I need to confirm that 64 really is the default the tandem window falls back to. A test should pin the exact string values, especially slideAdjust, axleStart and 64, so a rename can't orphan existing data.